Under a day-first culture, confirming a declaration whose receipt date falls after the 12th fails in the year conversion. The processing export form (frmGCTKXK) already reports this and gives the form back. The other confirmation forms (frmKDTKNK, frmKDTKXK, frmGCTKNK) do not: the error escapes unreported and the form stays stuck mid-send. All four forms should report the failure with their usual error message and return to a usable state.

In each of the three other forms, the confirmation handler fills in the send object before its try block. It sets SoTNDT, computes NamTNDT with Convert.ToDateTime(clsAll.DateVN2US(txtNGAYTNDT.Text)), generates the MessageID and ReferenceID, and builds the send XML with XNKB_GET_SENDXML. When the date text does not convert under the current culture, the exception is thrown outside the try. The handler's catch, which shows the "Có lỗi" message and restores the form, never runs. The fix is to move that whole preparation block inside the existing try, so the error takes the same path as any other send failure. I am not changing the date conversion itself. That would be a wider change, and these three forms should simply match what the processing export form already does. The send XML variable (SEND, strSend or str) now lives inside the try, so I still need to check it isn't used after the block in any of the three forms.

For the test, I am turning the existing single-form test into a theory over all four form names. The setup stays the same: declare, store a 25 March receipt date, reload, confirm. The check stays that the last message starts with "Có lỗi". The "given back" check has to cover two cases. Probably some of these forms show a pSTATUS sending panel instead of disabling their controls, so the test checks that pSTATUS is hidden when it exists and otherwise that every control is enabled again.